The PNB direct payment request page sends the user to whatever bank URL arrives in the query string. It should only continue when that URL is absolute and points at the configured PNB bank host, and treat anything else as an error, so payments reach only the intended bank.

Today Page_Load reads BankUrl from the query string and sets bIsError only when it is empty. After that it appends a trailing "?" and goes on to check RU. Nothing limits where the URL points. I want to fold one more condition into bIsError, right after the empty check. Uri.TryCreate with UriKind.Absolute has to succeed, and the parsed Host has to equal a host read from configuration. Keeping this inside the existing bIsError chain means the page's current error path handles it, so no new branch is needed. Comparing the parsed host is stricter than a prefix or substring test on the raw string, which a crafted URL could slip past.

A relative or malformed URL now fails TryCreate and becomes an error. If the setting is missing, the configured value is probably null, so no host matches and every request errors. Because of that, the config class gets a PG_PNBDIRECT_BANKHOST field, and each environment's appSettings needs that key added. Tests should pin down four cases: the configured host passes, another host errors, a relative URL errors, and an empty value still errors.